The backing field for the selected device detail in the cameras-and-devices view model is named `SelectedDevInf`. It is an abbreviated PascalCase name for a private field, and it looks almost the same as the public `SelectedDeviceInfo` property. That makes the class harder to read and easy to misuse. Rename the field to follow the usual private-field style. Behaviour must not change.

Right now the private `DeviceInfoDetailVm` field is called `SelectedDevInf`. The public `SelectedDeviceInfo` property reads from it and sets it through `SetProperty`. `ExecuteOverlaysCommand` also uses the field directly: when `EnabledOverlays` is false, it sets `EnabledDateOverlay` and `EnabledDevNameOverlay` to false. The name breaks the underscore camelCase style used by nearby fields such as `_advancedSettingsVmDialogVm`, `_cameraAndDeviceService` and `_dialogVm`. It also sits so close to the property name that a reader can easily mix up field access and property access. I'm renaming it to `_selectedDeviceInfo` and updating every use in this file: the getter, the `SetProperty(ref ...)` call, and the three uses in `ExecuteOverlaysCommand`.

I could instead make `ExecuteOverlaysCommand` go through the property, but that mixes an unrelated edit into a naming cleanup, so I'm leaving it to use the field. The field is private, so nothing outside the class can depend on the name, and bindings target the property, which stays the same. Other parts of the class may still refer to `SelectedDevInf`; the compiler will flag any I miss. A test only needs to check that setting `SelectedDeviceInfo` still raises change notification, and that the overlays command still clears both overlay flags when overlays are disabled.